Two problems in the software inventory library give wrong results on real machines. When a path refers to System32 in any casing other than all lowercase, the sysnative fallback for file lookups and signature checks never finds the file, so 32-bit processes miss system files. Reading a struct at the end of a file can also marshal a short, truncated byte array into a struct. Lookups should work whatever the casing of "system32", and a truncated read should produce no struct at all.

Today the struct reader passes the result of reader.ReadBytes(buffSize) straight into a fixed statement and only checks that the pointer is non-null. A short read at the end of the file returns a non-empty array smaller than the struct, and Marshal.PtrToStructure then reads past the end of that managed array. I need to keep the array in a local so I can compare its Length against buffSize. Then rv is set only when a full struct's worth of bytes came back. When it isn't, rv keeps whatever it was initialised to, probably default(T).

The two system32 fallbacks fail for different reasons. The FileRecord builder tests with a case-sensitive Contains, so "C:\Windows\System32\..." never enters the retry. The signature routine already searches case-insensitively with IndexOf, but then calls string.Replace, which is case-sensitive and leaves "System32" untouched, so the retry checks the same path again. The string.Replace overload that takes a StringComparison isn't available on every target framework, so I'll use Regex.Replace with RegexOptions.IgnoreCase in both places. The pattern "system32" has no metacharacters, so it needs no escaping. I'll switch the first check to IndexOf with OrdinalIgnoreCase. The file probably needs a using for System.Text.RegularExpressions, which I should confirm. The misleading comments need updating too. Path on FileRecord still keeps the caller's original value.

Tests should cover mixed-case paths such as "System32" and "SYSTEM32" and confirm they are rewritten to sysnative, and check that every occurrence is replaced. For the reader, a stream whose last chunk is shorter than the struct size should give the default value rather than a partial struct.